For a Facebook-linked player, the stage info popup should list friends' scores on that stage together with the player's own, highest first. The test scene needs to build this popup with that ranking list in place. Players who are not linked should see no ranking.

The Scene setup class builds the test prefabs by hand. It already builds the challenge rank popup with its rank prefab, but it has no StageInfoPopup prefab. StageInfoPopup is getting three new public fields: m_prefabFriendRanking, m_parentRank and m_goGrid. Its Update uses them to add one FriendRanking child per ranked entry and then reposition the grid. If the scene leaves these fields unset, the popup probably fails when ranks arrive. So I register a StageInfoPopup prefab under "Prefabs/Popup/StageInfoPopup". It gets a "Ranks" child node that carries a UIGrid with maxPerLine set to 1, so the rows stack in a single column. I also add a separate FriendRanking prefab whose m_goRanking holds three "Ranking" nodes, and wire it in as the popup's ranking prefab.

This follows the same pattern as the challenge rank prefab above it. The test should link Bob with 1500 points on stage 2 and Alice with 900. Alice's view must then show Bob ranked first and herself second. With no link, the popup must show no FriendRanking at all.